Some names and casts in this panel code are unclear. The parameters of SetMaxiTextData are called s1 and s2, so callers cannot tell which string is the big text and which is the small. The random test-data loop also casts values that are already doubles. I want the code easier to read without changing any behaviour.

SetMaxiTextData switches PanelMode to MaxiText, stores its two strings in sMaxiBig and sMaxiSmall, and invalidates m_panelScrollbars. Its parameter names say nothing about that mapping, so renaming them sBig and sSmall makes the order clear at every call site. In C# a parameter rename only matters to callers that use named arguments, such as s1: or s2:, or to something that relies on reflection. Those callers probably do not exist, but I should search for them. In the sample loop, 1000.0*rdmService.NextDouble() and 200.0 + 300.0*rdmService.NextDouble() are already double. The explicit casts do nothing: the ArrayList boxes the same double either way.

This is part of a wider readability pass. It gives one-letter locals descriptive names and removes redundant temporaries and casts, so this file should follow the same style. Nothing observable changes. A test only needs to check that after SetMaxiTextData("A","B") the big text is "A", the small text is "B", and the panel mode is MaxiText.